The bowling job tests leave two behaviours unchecked. They never confirm that a pin makes its hit sound when the ball knocks it. They never confirm that a raised InstaBumper bounces the ball back instead of letting it fall into the gutter. Both are visible to players, so a silent regression should fail a test.

Today the scripted "knock" command only turns each pin over and fires its floor trigger. Nothing touches the pin's internalCollider, so the pin sound is never exercised. The "gutter" command always fires GutterColiderScript, even when a bumper is up. That means the InstaBumper test can only check the bumper's rotation after the tap, not what the bumper actually does. I'm extending the harness rather than asserting on rotation alone. "knock" will also send the ball's collider to each pin's internalCollider. "gutter" will look for a BumperCollider still standing, where rotation.x is under 0.5 in magnitude, and send it a collision. It falls back to the gutter trigger only when every bumper is turned down. For that lookup to work, the menu-built bumper prefabs need a BumperCollider on Bumper_Right and Bumper_Left.

The tests should pin down three things. After the strike knock, the internalCollider plays a clip starting with "pinSound". After InstaBumper, a thrown ball sent to the gutter leaves GameManager.ballOnGutter false. And 2.5 seconds later no "GUTTER!" text is shown.